The dependency wiring for the BVF and PFC analog-input settings no longer builds against the current engine API, and the sibling PFC, DIO and control-stage files have the same problem. Several dependency registrations ask for a change kind that the change-notification enum probably no longer offers. The PFC object from the power stage is declared with the wrong type. The PFC pin, threshold and AC-voltage settings point at check handlers under names that no longer exist. The wanted outcome is that the file compiles again and each setting is still rechecked by the right handler when the settings it depends on change.

Today the method wires BVF sensing, OVP, the protection settings, the TF and PFC ADC peripherals, and a block of named PFC settings. Each setting gets a set of `Dependencies_Add` links and a `DepFea_Add("Data", …)` check. Many of those links use `MC_Var.eChangedWhat.ErrorLevel`. The PFC object is held as a `ContainerBool` and only its `useIt_var` is read. The PFC settings are bound to handlers named like `Params_DepCheck_AI_PFC_Sens_OPAMP_Pin_NoInv`.

The build errors all come from names and types that have drifted from the rest of the engine. `ErrorLevel` is probably not a member of `eChangedWhat` any more, and the member that fills the "watch status, not value" role is probably `LaytEnable`. `(M1Chain.PS as MC_PowerStage).pfc` is a `Common.PFC`, not a `ContainerBool`, so the local has to take that type. I still need to confirm that `Common.PFC` exposes `useIt_var`. The check handlers are named `AI_PFC_Sens_OPAMP_Pin` through `_2`, `AI_PFC_Sens_Protection_Pin` through `_3`, `AI_PFC_Sens_Protection_Setting` and `_1`, and `PFC_ACVoltage_ADC_Channel` and `_1`. The sibling files show the same kind of drift: a string-typed `mcu_var` that must be an `MC_Var`, `Key` where `Name` is meant, `Initialize` and `_InitPins` argument names, and an enum that is now `eTIM`.

The code suggests two other fixes. One is to add an `ErrorLevel` member back to the enum. The other is to write thin wrappers under the old `Params_DepCheck_…` names. I reject both. An enum member that nothing raises would compile, but the notification would never fire, so those dependents would stop rechecking without any warning. Wrappers would leave two names for every handler and keep the stale naming alive. Pointing each call at the real member and the real handler is smaller and honest.

The main risk is the numeric suffixes. They say nothing about which pin each handler checks, so a slip would wire the inverting-pin setting to the non-inverting check without any compile error. I plan to map them in the order the settings are registered: OPAMP NoInv, Inv, Out map to the base name, `_1`, `_2`. Protection NoInv, Comp, Out, Inv map to the base name, `_1`, `_2`, `_3`. Current threshold and comparator input threshold map to `Setting` and `Setting_1`. AC-voltage ADC and its pin channel map to the base name and `_1`. Before I trust that order, I will read each handler body to check that it looks at the same setting and family inputs. The comments around these links still talk about "error level". Once the links watch `LaytEnable`, that wording should be checked against what that change kind actually signals, and it probably needs a rewrite.

The other files have to move in the same step, or the partial class still will not compile. In the PFC dependency creator, the `v.Name` comparisons replace `v.Key`. The loop now chains the MCU family, PFC-enable and `Params_DepCheck_AI_PFC` dependencies. The inline lambda for external protection becomes a named handler. In the DIO setup, `index_def`/`tag_def` and `enable`/`timerPeriph` become the argument names. In the control stage, `eTIM.TIM7` replaces the old enum path.

A test should pin down that every PFC setting named here ends up with a `Data` feature bound to the handler that checks that same setting. It should also confirm that changing OVP or the BVF ADC peripheral selection through the `LaytEnable` channel causes the dependent protection and ADC settings to recheck. Finally, it should check that changing the M1 power stage's PFC enable still reaches the `M0 - AI - PFC` settings.